Across the GeneXus.Security.API code, DateTime values are wrapped in redundant casts to DateTime. This happens in initializers such as `AV15Now = (DateTime)(DateTime.MinValue)`. It also happens when date fields move between a business component and its SDT, for example the UserMemAppRole create and update dates and their `_Z` copies. The casts do nothing, they clutter already dense code, and analyzers flag them. I want these DateTime assignments written plainly, with no change in behavior. The same values should be assigned, null flags handled exactly as before, and SDT round-trips should produce identical data.

In this business component, most DateTime assignments go through a `(DateTime)(...)` cast. That includes the resets in `InitializeNonKey13147` for `AV15Now`, `A950UserMemAppRoleUpdDate`, `Z948UserMemAppRoleCreDate` and `Z950UserMemAppRoleUpdDate`. It also includes the copies into `obj147.gxTpr_Usermemapproleupddate` and `gxTpr_Usermemapprolecredate` and their `_Z` variants, the copies back from the SDT under `forceLoad == 1`, and the `Z`/`A`/`i948UserMemAppRoleCreDate` initializations near the cursor setup. Where the source is `DateTime.MinValue`, the value is already a DateTime and the cast is an identity conversion.

The other sources are the SDT properties. They are probably declared as DateTime too, since they are assigned straight into DateTime fields. I should still confirm the types of `gxTpr_Usermemapproleupddate`, `gxTpr_Usermemapprolecredate` and the `_Z` properties before dropping the cast. If any of them were `DateTime?` or object, removing the cast would stop compilation, not change behavior silently. So the compiler is the check on this.

I'm choosing to remove the DateTime casts only. The neighbouring `(string)(...)` and `(int)(...)` casts stay as they are, for example on `Z1059UserMemAppRoleRoleName` and `gxTpr_Repid`. Some of those may be redundant too. But the int ones could be narrowing or widening conversions depending on the declared types, and I don't want a type audit mixed into this cleanup. Keeping the scope to DateTime keeps the change mechanical and easy to review.

The surrounding logic stays the same. The `n948`/`n950` null flags are set exactly as before. The comment about null flags being overwritten from the SDT's `_N` values remains true. The `forceLoad` conditions are untouched. The `AV16UserGUIDLoged` and `A949UserMemAppRoleCreUser` handling doesn't move. Removing an identity cast on a struct cannot change the stored Ticks or Kind.

The same pattern shows up in many other procedures in the namespace. These include the `AV10Now`, `AV23Now`, `AV12Now`/`GXt_dtime2` initializers, the session fields such as `A94SesEndDate`, `A87SesLastAcc`, `A1128SesExtTokenExpires`, `A892SesAppTokenExp` and `A1152SesOTPExpire`, and `AV8OlderThan`. I'll sweep all of them in one pass so the style is consistent. One session procedure already writes `AV14SesAppTokenExp = DateTime.MinValue` without a cast, which shows the plain form is accepted in this codebase. I'll search the rest of the project for `(DateTime)(` so I don't leave stragglers. I'll leave alone any cast whose operand isn't statically a DateTime.

Nothing new can be tested here because behavior doesn't change. The useful check is that the project builds cleanly. Existing tests for the user membership app role component should also still pass. Specifically, a round trip of loading the BC into the SDT and back should preserve the create and update dates and their `_Z` old values. A freshly initialized record should still report `DateTime.MinValue` for those dates, with the null flags false.